The side menu gives users no way to reach their HSA statement. It currently lists items such as Using My Account, Contact Us, Provide App Feedback and Settings. Users need a "View HSA" entry in that menu that opens the statement view, so they can check their health savings account from anywhere in the app.

The master page builds its menu as a fixed list of MasterPageList items, each with a localized Title from AppResources and an icon. The tap handler matches the tapped item's Title against those resource strings, comparing with InvariantCultureIgnoreCase, and navigates to the matching page, for example FeedbackPage. Adding the menu entry therefore takes two coordinated edits: a new item at the end of the list, after Settings, and a new branch in the if/else chain that routes to ViewStatementPage.

I'm keeping the title-matching pattern instead of moving to a page key on the item, because every other entry already works this way. That does mean the View_HSA resource string has to differ from every title checked earlier in the chain, otherwise the tap goes to the wrong page. I still need to confirm that View_HSA exists in AppResources, that viewstatement.png is bundled on each platform, and that ViewStatementPage is registered for navigation. A test should check that tapping the View HSA item navigates to ViewStatementPage.